The Event window's history test waits on a label key that is shorter than the one the window now reports. The history's first rank, Brennan, is never found under that key, so the test stalls or fails even though the history shows. The test should find Brennan again.

In TextsMoreJobsTests, after tapping solo_history_btn, the test waits until game.Labels("Event") maps the key starting at history_list_panel/... to "Brennan". The label paths the harness reports now seem to keep every parent node under the window root, not just the list's own subtree. Other tests point the same way: the rally's detail keys now start with war_detail_page/, and the alliance request keys start with request_page/request_list_panel/. So the key here probably needs the full parent chain, event_detail_page/content/event_tab_group/history_tab_status/have_history_status, put before history_list_panel.

I could match on ContainsValue("Brennan") the way LayoutFiveMoreJobsTests does. But this test is about where the answer lands, the first player item of svr_event_history_list, so I am keeping an exact key. The path includes have_history_status, so the test also pins down that the history branch is the one shown and not an empty state. The assertion on "Results of the past events" is unchanged.